The file collector service does not respect its collection interval reliably, and it does not run properly off Windows. Elapsed time since the last collection is measured incorrectly once more than a minute has passed. A pass that fails does not restart the interval. When the service runs on Linux, it looks for the WinPanel command-line tool under a Windows-only file name. Collections should start once the configured number of seconds has passed since the previous pass, whether that pass succeeded or failed. The same code should work on Windows and on other platforms.

Today `SecondsSinceLastCollection` returns `(DateTime.Now - _lastCollectionTime).Seconds` as an int. That is only the seconds component of the TimeSpan, between 0 and 59, not the total elapsed time. If 90 seconds have passed, the property reports 30. With an interval above 59 seconds the check can probably never be met, and with shorter intervals it flips between ready and not ready as the minute wraps. I want `TotalSeconds`, which means the property becomes a double. Anything comparing it against `UpdateIntervalSeconds` should still compile, but I need to check the callers for integer-specific use. `MinutesSinceLastControlInfoUpdate` reads `.Minutes` in the same way, and I should look at it separately.

The comment in the `finally` block says `ReadyToCollect` becomes true again after an exception because `_collecting` is cleared there. The interval itself only restarts if `_lastCollectionTime` is reset. I will stamp `DateTime.Now` in the same `finally`, so every pass restarts the clock, including one that threw. The alternative is stamping at the start of the pass. That would count a long collection against its own interval, which is not what "seconds since this pass" should mean. I should also check whether an assignment of `_lastCollectionTime` elsewhere is now redundant, and update the comment to say the interval must also elapse.

For running off Windows, the WinPanel tool path currently always gets an ".exe" suffix. I will append it only when `OperatingSystem.IsWindows()` is true. The existing `File.Exists(winPanelCmd)` check then finds the tool on Linux as well. The free-space check in the purging code changes alongside this. It now matches drives whose root starts the collection folder path, instead of any drive name containing "C". That is the same platform concern, so the auto-purge decision follows it.

Several calls have to follow signature changes in other files. `ChilkatFileTransfer.Connect` and the file copy call both take an extra trailing argument, and I pass `null`, which I assume keeps the current behaviour. That assumption needs a look at the callee. The `LogSystemEvent` calls for the collection history stop passing `logFile: true`. I need to confirm what the parameter's default now is, so history entries still reach the log file. The WinPanel arguments now pass the password through `WinPanel.CommandLineCredentialEncryption.Encrypt(AccountPassword)` instead of the stored encrypted form. The `Utility.UnGarble` call that fills `_accountPassword` takes a different key string and an extra boolean. Both must match what the other side expects, and I should check that against the WinPanel and utility code.

Edge cases: with `_lastCollectionTime` at its default value, `TotalSeconds` is huge, so the first pass runs at once, which seems right. A clock moving backwards gives a negative value and delays the next pass until time catches up. The purge check still leaves free space at 0 when no drive matches, so purging still triggers in that case, as the comment states.

Tests should pin down three things. First, `SecondsSinceLastCollection` reports about 90 when the last collection was 90 seconds ago, not 30. Second, a pass that throws still updates `_lastCollectionTime` and clears `_collecting`, so readiness returns only after the interval. Third, the WinPanel executable path has no extension on non-Windows platforms and keeps ".exe" on Windows.